When an asset is deleted from the project and the Shared Assets page is rescanned, its entry stays in the wizard's tree, and so does a folder left with no files. The tree should show only assets that still exist, so shared-asset selections and folder counts match the project.

The shared-assets scan keeps one sharingHierarchyStructure across refreshes. GetOrCreateNode hands back existing nodes, so folder expansion survives a rescan, and availableAssets is rebuilt from scratch. Nothing ever removes a node, though. A deleted asset keeps its file node, and that stale node no longer matches any entry in the rebuilt list. Rebuilding the whole hierarchy on each scan would clear the stale nodes, but it would also lose the expansion state the comment says is kept on purpose. So instead I prune after the scan. I collect the hierarchyNode of every asset in availableAssets and remove every file node outside that set. Then I remove folders left without files, working bottom-up so that a chain of folders emptied by the deletion all goes. Sorting happens afterwards, on the trimmed tree.

The same problem probably affects the script, assembly and content trees on the include page, so they get the same pruning through a shared helper on the hierarchy structure. The tests should delete a file, go to Next and then Back, and check two things. First, the deleted file's row is gone. Second, its folder row, such as Assets, still shows with the right toggle state, and a sibling section like Include Content still renders.